On the spelling play screen, pressing Cancel throws the current run away and leaves the page at once, with no chance to back out. One mis-tap loses the student's words. Cancel should first ask whether to discard the run. It should discard and close only when the student agrees, and leave the run untouched when they choose to keep going.

Right now the page's OnCancelClick calls _vm.CancelPractice() and then CloseCommand straight away. Close tears the run down: it cancels dictation, sets _sayCancelled, cancels the say-repeat chain if there is one, stops speech and calls OnLeaving. It then raises CloseRequested, and the page goes back through Frame.GoBack when it can. Nothing asks the student first. I want the view model to own the question. ConfirmDiscardAsync shows a ContentDialog with Discard and Keep going buttons and returns true only for the primary button. When there is no XamlRoot from MainWindow.Instance, the dialog cannot be shown, so it returns true and cancelling goes ahead as it does today. The page awaits that answer and simply returns on false.

I lift the teardown out of Close into a private StopRun so both paths share it. Close keeps raising CloseRequested. A new Cancel command calls CancelPractice, runs StopRun and sets an observable IsCloseRequested. The page needs a PropertyChanged handler that navigates back when that property turns true. Because Cancel does not also fire CloseRequested, a cancel should navigate only once; that is worth checking. The page's back navigation probably moves to the shell's navigation for both paths. A test should pin down three things: a declined confirmation leaves the practice running and IsCloseRequested false; Cancel calls CancelPractice, stops speech and dictation, and sets IsCloseRequested; Close still does the same teardown and raises CloseRequested.